The splash screen's fade code in SplashScript is harder to read than it needs to be. Before each alpha assignment it declares a throwaway int local (startAlpha, fullAlpha, noAlpha) that is used once and then quietly converted to a float. I'd like these spots to read plainly, as "set alpha to 0" or "set alpha to 1". The fade behaviour and the scene transition must stay exactly as they are now.

Right now SplashScript sets the sprite's alpha in three places: at startup, when the fade-in finishes, and when the fade-out finishes. Each time it declares an int local, copies the SpriteRenderer's material color, assigns the int to color.a, and writes the color back. The int widens to float on assignment, so 0 and 1 come out as exactly 0f and 1f. Assigning the literals 0 and 1 straight to the alpha gives the same values and drops three one-use names that suggest the values are meant to be shared or tuned somewhere. That is why I'm removing the locals rather than renaming them or turning them into class fields. Using 0f and 1f would also work, but the plain literals are enough and match what the int locals produced.

I'm leaving everything else alone: the repeated GetComponent casts, the 4.5f and 1.2f step factors, the 2.2f timer, the Wait transition with its trigger, and the LoadLevel("menu_root") call. Collapsing the repeated GetComponent lookups would be a reasonable cleanup, but it belongs in a separate change. A quick check should still confirm that the sprite starts fully transparent, is exactly fully opaque when the fade-in finishes and the Wait state begins, and is exactly transparent before menu_root loads.